The code that works out linear and angular units from a measurement's header record reads two header fields, `nxl` and `nxm`, whose names say nothing about what they hold. Anyone reading the millimetre/centimetre/metre and radian branches in `UnitsScope` and in `DimensionReference` has to guess which field carries the unit name and which carries its qualifier. The two fields should have descriptive names everywhere they are declared and read. Unit detection, labels, scale factors and converted values must stay exactly as they are today. This is a readability fix only.

Today `UnitsScope` fetches a header record and branches on its two fields. For the linear case, one combination of `nxl` and `nxm` gives scale 1.0 and Millimeters, another gives 10.0 and Centimeters, and a match on `nxm` alone gives 1000.0 and Meters. A second linear block repeats the same tests but only sets the label and units. The angular block checks `nxm` against a different table entry and picks Radians with scale 1.0. The logic is sound. The problem is that `nxl` and `nxm` are opaque, so the branch structure only makes sense once you notice that the last linear test checks `nxm` alone. That makes `nxm` the field naming the unit, and `nxl` the field that qualifies it.

I'll rename `nxl` to `Prefix` and `nxm` to `UnitName`, matching the roles they play in these comparisons. I won't restructure the branches or pull the repeated linear tests into a shared helper, even though the duplication invites it. Mixing a rename with a refactor makes the change harder to check for behavioural equivalence. The string table entries being compared stay exactly as they are, and I won't touch them or try to interpret them.

The field declarations live on the header record type, which `DimensionReference` names as `OffsetNode`, and they have to be renamed there. Every reader needs the same treatment. `DimensionReference` has both the linear scaling by 10 and 1000 and the angular check. Other readers probably exist and still need a search through the project. Whatever writes these fields while parsing headers must be updated too. Anything that reaches the fields by name through reflection or serialization would break silently, so I need to check for that before relying on the compiler alone.

Tests should pin the outcomes, not the names. For each header pairing, the first linear path should give the same label, scale and `linearUnitsType` as before. The fallback where only the unit name matches should still yield Meters with scale 1000.0. A null header, or one matching neither pair, should leave units at millimetres with scale unchanged. The angular match should give Radians. In `DimensionReference`, a measure value should come back multiplied by 10 or 1000 for the matching pairings.